A product levy is skipped whenever its code is the first entry in a customer's Impostos list, e.g. IEC in 'IEC;IS;EC;'. Customers whose list has no leading separator silently lose that levy and its VAT. Every listed levy should apply, wherever it sits.

The levy fixture in these tests sets the customer's Impostos to ';IEC;IS;EC;'. That leading semicolon only puts IEC at index 1. The service keeps a product tax only when IndexOf of its code in that string is greater than zero, so a code at the very start, index 0, is treated as absent. The leading semicolon makes the tests pass while hiding the bug. I am relaxing the service checks to accept index 0: the ProdutosImpostos lookup, and the levy recalculation for stored lines. I am not asking users to pad their data.

In the Taxas fixture I drop the leading semicolon so IEC sits at position zero. The existing expected values for IEC, IS and EC then prove the first code is now honoured. I make the same fixture change in the CalculaLinha_Totais test in the other test file. A list that keeps the old leading semicolon, like the ';IEC;' in the new zero-price test there, still matches at index 1, so both forms keep working. Matching is still plain substring search, so codes that contain one another probably need a separate look.